SceneNode keeps its child nodes in a protected field named `childs`, which is not an English word and does not match the existing `UpdateChildren` method. Derived node types and anyone reading the scene graph code run into this awkward name. The field should carry a proper, consistent name, and scene graph behaviour must stay exactly the same.

SceneNode holds its children in a protected List<SceneNode> called `childs`. FindNode walks it recursively, AddChild appends to it when the child belongs to the same parentScene and then sets the child's Parent, and UpdateChildren calls Update on each entry. The name is only a spelling problem. I rename the field to `children` so it matches UpdateChildren and reads naturally. I'm not wrapping it in a property or changing its type, because the goal is a pure rename with no change in behaviour.

Because the field is protected, subclasses of SceneNode may reference `childs` directly. Those usages elsewhere in the project need a look and must be renamed too, or the build breaks. Any reflection or serialization that relies on the field name would also need checking. Inside this class the ordering, the same-scene check in AddChild, and the recursion in FindNode all stay as they are. A test should confirm that FindNode still finds a nested child and that UpdateChildren reaches every added child.